The soft-decoding 2D barcode test form still calls its scanning and barcode-type enable routines through an old helper class, and it imports OpenNETCF.Windows.Forms. The project is moving those helpers into consolidated shared libraries, and this form needs to follow so it compiles against the new layout. Wanted outcome: the form's type enabling, manual scan button and timed scan all keep working as before, but resolve to the project's current soft-decoding barcode code.

Right now the form sends its type switches in a loop, setting `readyEnable2D[4]` and `readyEnable2D[5]` to 1, calling `CommonClass_2D_S.SoftDecoding_BarcodeType_OnOff` with the array and its length, then sleeping 10 ms. Both `button1_Click` and `timerScan_Tick` call `CommonClass_2D_S.scan(comboBox1.SelectedIndex)`, bump the count in `labelSum` by parsing its text, and then process a non-empty result. The helper class is part of the reorganisation going on in sibling files. The GPRS form, for example, stops importing `WincePda.Chinese.Common` and points its power notifications at `WincePda.Chinese.GPRS.PowerNotifications`. The help form swaps `Common` for `PDA_Common`. So I am pointing these three calls at `WincePda.Chinese.barcode_2D_soft.Barcode_soft`, and I am replacing the `OpenNETCF.Windows.Forms` import with `PDA_Common`, in line with the other forms.

I am writing the calls fully qualified instead of adding a using. That is partly because this file's namespace is `WincePda.Chinese.auto.barcode_2D_soft`, so a bare `barcode_2D_soft` could resolve ambiguously. It also matches the explicit qualification used in the GPRS change. Any other reference in this file to OpenNETCF types or to `CommonClass_2D_S` would break, so I still need to search the file for them. I also need to confirm that `Barcode_soft` exposes static `scan(int)` returning string and `SoftDecoding_BarcodeType_OnOff(byte[]/int[], int)` with matching signatures. A test should check that a scan with each combo index still returns the same decoded strings. It should also check that the success and total counters still advance, and that enabling types still passes the full array length.